The type holding mud specification properties is being renamed from MudSpecifications to MudSpecificationData, and the localization helper that turns spec property names into display labels still refers to the old name. Once the rename lands, the project no longer builds. The helper should map the same eight properties to the same labels as before, against the renamed type. Unknown names should still fall through unchanged, so users see the same labels in the mud tab and nothing else changes.

Spec in MudTabLocalization switches on a string property name. Each arm uses nameof on a MudSpecifications member (MudMwPpg, MudFunnelViscSec, MudYieldPoint, MudApiFiltrateMl, MudPh, MudHthpFiltrateMl, MudLgsPercent, MudOwrOil) and returns the matching MudSpec_ resource. Any other key is returned raw. The type is being renamed to MudSpecificationData, so every nameof reference to MudSpecifications fails to compile.

nameof yields only the member name, not the type name. So qualifying the arms with MudSpecificationData gives exactly the same strings as today, as long as the member names stay the same in the renamed type. That still needs a check. I could replace the nameof calls with string literals to separate this helper from the type, but that would throw away the compile-time link that flags a renamed property. Keeping nameof and only changing the qualifier is the right choice. The doc comment names the type as well, so it gets updated to match.

Other references to MudSpecifications elsewhere in the project probably need the same rename: the callers that pass property names into Spec, and any reflection over the type's properties. I'll search for them. A test should pin down that each of the eight property names maps to its MudSpec_ key and that an unmapped name comes back unchanged. Ideally it reads the names from MudSpecificationData's properties, so a later property rename or addition shows up too.